Recipe dialogs opened from this window (Form7, for a new recipe or to edit the selected one) do not follow the parent's data folder. They read and write wherever their own default path points. They should work in the same folder as the caller, so a relocated data directory stays consistent.

The parent form keeps its data folder in CHEMIN, but when it creates Form7 in "A" or "M" mode it only passes the mode, the selected recipe and LANGUE to the constructor. The dialog therefore keeps its own CHEMIN. Judging by Form9, that default is probably the executable's directory. If the parent was pointed elsewhere, as tests do with a temporary folder, the dialog probably touches the wrong files. I assign f7.CHEMIN = CHEMIN right after construction in both places. I do this rather than adding a constructor parameter, because other forms (Form4, Form9, Form11, Form14, Form16) take the same public-field assignment and their constructor signatures stay untouched.

I also drop the CHelp and Ytinga usings. I still need to confirm nothing here references them. A test should open this window with CHEMIN set to a temporary folder, then create or modify a recipe. It should check that the recipe file in that folder changes, not one beside the executable.